The order accrual report screen handles its busy indicator and its error message badly. Each print releases the busy state twice, once when the request is sent and again when the queue response arrives, so the busy count can drift. A failed or cancelled print that follows a successful one can also skip the error alert, because the earlier request's id is still held. Each print should mark busy exactly once and release it exactly once, and its outcome message should reflect only that print.

Today PrintAsync calls AddIsBusy only just before InitiateReportRequest, deep inside the try, but RemoveIsBusy runs unconditionally after the try. When the report definition is not found, or the token is cancelled before that point, I release a busy mark that was never taken. On the success path ReportCreated calls RemoveIsBusy again when the matching response comes in, so one add is paired with two removes. The message check after the try tests _reportRequestId, and nothing clears that field at the start of a print. A retry that fails early therefore still sees the previous id and skips the "Error occurred while generating report" alert.

My fix is to call AddIsBusy right after creating the cancellation token and before the try, and to reset _reportRequestId to null there as well. Every exit then passes through the single RemoveIsBusy, and ReportCreated stops touching the busy state. I am not moving all busy handling into ReportCreated, because a response may never arrive and the screen would stay busy forever. ReportCreated still filters on _reportRequestId, so a late response for an older request no longer matches once a new print has started. Tests should check that a print that fails early shows the error alert even after an earlier success, and that the busy count returns to its starting value whether or not a queue response arrives.